The document-log operation enumeration is getting clearer, consistent member names across the codebase. This VAT-related database upgrade routine still refers to the old names for the "created" and "edited" operations, so it will no longer build once the enumeration changes. It needs to use the new names and keep behaving exactly as before. The SQL filters must still match the same DOCUMENTSLOG rows. Every document it rewrites must still get an edit log entry with the same version comment. Otherwise, upgrading an existing database would misidentify documents or write misleading history.

This class inherits from DBManagerBase and carries out a VAT-related data fix. It uses DocumentLogOp in two ways. The first is inside SQL text. It picks documents whose DOCUMENTSLOG history has exactly one row whose fOP equals the creation operation, or it excludes documents that have any creation row. It does this by concatenating CType(DocumentLogOp.opCreate, Byte) into the query. The second is after each UPDATE. It calls WriteToLog with DocumentLogOp.opEdit and the comment QuataVik.Core.Resources.Version & " " & 6013, passing True as the last argument.

The enumeration is being renamed across the project. Elsewhere, Delete becomes Deleted, Change becomes Edited, ChangeToDraft becomes MadeDraft, DocDayOrderNumberChanged becomes OrderNumberChanged, and so on. The old opCreate and opEdit names here therefore stop compiling. The fix for this file is mechanical: opCreate becomes Created and opEdit becomes Edited. I am not adding any aliases or obsolete members to the enum. Other call sites, such as Document.Store, already map Change to Edited, so Edited is clearly the single "document edited" operation. Keeping two names for the same value would defeat the cleanup.

The real risk is not the name but the numeric value. The SQL compares fOP against the byte value of the member, and rows already sitting in DOCUMENTSLOG were written with the old values. If Created or Edited ended up with a different underlying number from opCreate or opEdit, the query would silently change. The HAVING COUNT(fISN) = 1 AND fOP = ... filter would stop finding documents with a single creation row. The NOT IN filter would treat every SaleInvoice and ReturnFromClient document as never created. New log rows would also carry a code that history viewers read differently. So I need to check the enum definition and confirm the explicit values are preserved. Given how much of the enum is changing, this is probably worth confirming for every member, not just these two.

I am deliberately leaving everything else in this routine alone. The queries, parameters and ordering by fDATE, fORDERNUM stay the same. So does the mix of mBOS.Params.VAT and mBOS.Params.VATIncluded, where one loop intentionally uses VATIncluded, and the "6013" suffix in the log comment. The later section logs the edit inside the document's own transaction, with CommitTrans on success and RollBackTrans on exception, and that sequencing must stay exactly as it is. The SALES version and this later section differ in where the log entry is written relative to the transaction. That difference is existing behaviour, not something to tidy up as part of a rename.

Beyond this file, every other reference to the old member names needs the same treatment before the solution builds. That includes code that stores or reads fOP numerically and any string lookups of operation names, such as resource keys or UI captions that use the member name. Those are worth a search, because a name-based lookup would compile but break at runtime.

A test should run the upgrade against a small fixture database. It needs one confirmed document with only a creation log row, one with a creation row plus later edits, and one with no creation row. The test should check that exactly the expected documents are selected and updated. It should also check that each updated document gains one new log row whose fOP equals the byte value previously used for edits and whose comment ends in "6013". Finally, it should assert the numeric values of Created and Edited directly, so that a future renumbering fails loudly.